The rate-the-game popup ("Enjoying the game?") is only tested for the case where it must not appear: after the new-beast window of a beast other than 1000090, 1000110 or 1000130. Nothing checks that it does appear after those three windows. Nothing checks that an answer is saved, that "Later" leaves the question open for the next of those beasts, or that rating opens the store page. These are the behaviours players actually see. A regression in any of them would go unnoticed, so tests need to cover them.

The existing test NoRatePopupFollowsTheNewBeastWindowOfOtherBeasts only covers the negative case. The comment above it says the positive windows of 1000090/110/130 are not in the tables it works with. Those beasts should now be reachable, so the comment's second clause no longer holds and I'll trim it. The tests can then drive the real path: two beasts merge, a new beast is discovered, its window closes, and the popup decides whether to show.

I want the tests to go through the same player action the game uses, not poke a flag directly, so I'll write a small helper, UnionTo(next). It takes the grade below next (next - 10) and marks it discovered with UserProperty.SetBeastDiscovery. It raises MaxClearStage to at least that beast's UnionableStage from GameHost.GameDB.BeastDic, gives plenty of meat, and spawns two spirits of that id with LobbyRuler.AddNewBeastSpirit. Then it drags one onto the other with Pointer.Drag and runs three seconds. Before doing anything else, the helper asserts that BeastKnownMaxID is now next and that Lobby.NewBeast is active. That way a failed union shows up as a failed union, not as a missing popup. Finally it taps Okay and runs one more second, so the popup (if any) has its chance to appear.

I use Math.Max on MaxClearStage because the helper is called several times in a row for rising grades. Each grade's unionable stage is probably at least the previous one's, but taking the max keeps progress from going backwards either way. I pick the two babies by filtering LobbyRuler.Babies on ID == id. The chain creates the higher grade, which is the next call's lower id, so after a union a leftover of that id can be picked up along with the two new spirits.

The first new test unions to 1000090 and expects the popup, then taps MButton. It checks that the popup is gone, that UserProperty.DidRating is true, and that the value survives on disk: line index 5 of the Config save reads "True". The second test pins down the "Later" path. LButton closes the popup but leaves DidRating false. Union to 1000100 must not ask, since 100 is not one of the named beasts. Union to 1000110 asks again. RButton then sets DidRating and logs "OpenURL market://details?id=com.example.worldbeastwar". I compare only the log entries written after the tap, so earlier output can't satisfy the check. After that, unions to 1000120 and 1000130 must not show the popup. 1000130 is the important one: it is a named beast, and an earlier answer must still suppress the question.

I'm also adding MakeBeforeBeastNinety(folder) as a public static setup for host runs in a separate process. It starts past the tutorial and discovers 1000080. It sets MaxClearStage to that beast's UnionableStage and CurrentStage one above it. It puts two 1000080 BeastData entries into BeastInLobby with fresh serials and max stamina. Then it enables saving, saves and quits. This gives an on-disk save from which a real run can produce 1000090 without the helper's in-process shortcuts.

Both tests begin with the OwnProcess.Started() guard, like their neighbours, so each runs isolated and leaves no save state for the others. The rest of the file is left as it is.